The catchment type selector reports the wrong mode when it is not on screen. A combobox set to simple mode still reads as tree mode until the control is displayed. Reading the selected area type also crashes when nothing is selected. Both should return sensible results regardless of visibility or selection state, so callers can configure and query the control before showing it.

Right now IsSimple has no state of its own. Its getter returns cmbMain.Visible && !cmbCustomDropDown.Visible. In WinForms, Visible probably reads false whenever the control or any parent is hidden or not yet shown. So after IsSimple = true on an undisplayed control, reading IsSimple gives false, and the area-type getter takes the tree-mode branch and reads cmbCustomDropDown instead of cmbMain. The setter already toggles the two comboboxes the right way. I keep that and store the requested mode in a private bool that the getter returns. I could instead check each combobox's own visibility flag, but a stored field is simpler and can't depend on parents.

The area-type getter also hard-casts SelectedItem to DisplayedItem and then dereferences it. With no selection, or a non-DisplayedItem item, that throws. I'll switch to an as-cast with null-conditional access, including AreaTypes, so an empty selection returns null. That matches what a group node already returns in tree mode. Other readers of IsSimple in the class still need a look, but they should benefit from the same fix. Tests should set IsSimple on a hidden control and read it back, and check that the getter returns null with no selection in both modes.